The main window's code does not build, because its plot-state fields are declared in several places at once. Separately, editing the start normal flux of a general flux-specified line is probably not handled like the other start and end values. Both need fixing.

In this file, Window1 declares the static fields plottedLevel and plotReadyForTVI. Several other partial parts of Window1 declare the same fields, some also with plottedStrengthIndex and plottedPeriod. C# does not allow the same member twice in one partial class, so the class cannot compile. Each file needs to stop declaring them so that a single declaration remains. Renaming the copies is the wrong fix: these values are meant to be one shared state for the plot. I still need to check which file keeps the declarations, because the other parts drop theirs too. Code elsewhere, such as Program's discharge sum, reads Window1.plottedStrengthIndex, so that field must survive in one place.

The cell-edit handler switches on the column name. One label is "Normal_flux__start", with a double underscore. That text probably never matches the real column name, so edits there skip the branch shared with h_start, Stage_start and the others. I'll correct it to "Normal_flux_start". Tests should confirm that the project builds and that editing that column reaches the same branch as the others.